The shop decoration flags have been renamed, so the stamp shop items no longer compile against the current enum. The stamp shop still needs to show a "new" badge and the sales-rank pickup highlight, reading the same decoration flags under their current names.

In the stamp shop item classes, StampShopItemBase.IsNew checks Commodity.Decorations for ShopItemDecorations.New. StampShopSalesOrderedItem.IsSalesRankPickup checks for ShopItemDecorations.PickupItem. Those members have been renamed to NewItem and SalesRankPickup, so these two properties break. The theme shop base has the same IsNew check and needs the same rename. The other enum renames across the ToDo and Calendar code are separate call-site fixes: AnomalyRoutineAttributes, ProjectAttributes, TasksVisibility and the attachment-override flags.

I keep the change to the member names only and leave the HasFlag logic alone, so each property still tests one bit. I assume the bit values are unchanged and only the names moved. That mapping is worth confirming in the enum before I rely on it, because a shifted value would quietly badge the wrong items. A test should build a StampEntry with each decoration set alone and check that IsNew and IsSalesRankPickup each react only to their own flag.